The status panel in the pause menu still reads from the old data layer, which the rest of the game has moved off. It looks up stats through DataLookup for their sprites and text. It builds Kril's puppet from the old race, sex and body-part storage. It counts umami and bloodstars as junk items, gets fork progress from Player, reads stowaways from GameDataStorage, and reads adaptations from MidbossStorage. The panel should show values from the current save file and the live player: localized stat names and descriptions, the crab's actual worn costume, wallet crystals, max HP boosts, fork tier out of 5, equipped stowaways with icons and localized text, and the umami slots.

Right now StatusPanel gets everything from the old layer. SetStatThumbnail calls DataLookup.LookUpStat three times per case to get a sprite, a display name and a description. SetKrilThumbnail builds a StatAppearance from GameDataStorage.krilRace and krilSex and pushes krilBodyParts into the puppet. UpdateUpgradesText counts umami and bloodstar junk through PlayerInventory and asks Player for GetForkUpgradeProgress. SetStowawaySlots pulls capsules from GameDataStorage, and SetTechSlots walks a fixed three adaptations from MidbossStorage.currentBuild. Nearby code such as the blacksmith and the shop buttons now goes through CrabFile.current, InventoryData and Cost. That leaves this panel as one of the last readers of the old storage, and it shows values that no longer match what the player has.

For the stat thumbnails I plan to use localization keys directly: "statAtk", "statRes" and "statDef" for names, with "Desc" added for descriptions. I'll pass null for the image rather than keep a sprite lookup through the old stat data. The thumbnail probably needs to handle a null image without error, and I should check SetValuesImage for that. I also need to confirm the six keys exist in the localization tables.

For Kril's puppet, I'll stop rebuilding the look from race and sex. Instead I'll point puppetPlayerView.player at Player.instance, call UpdateFork so the fork shown matches, and copy every entry in Player.instance.pv.costumehelper.worn into the puppet's costumehelper. This shows what the crab really wears, which race and sex data can't express. Edge cases: Player.instance could be null in a menu-only scene, and a piece the crab has taken off might stay on the puppet, since Set only adds what is worn now. I should check whether the puppet gets cleared first.

For the upgrade counters, umami crystals now come from CrabFile.current.inventoryData.wallet.UmamiCrystals. Bloodstars become the amount of the "Max HP Boost" item. Fork progress becomes stats.forkTier followed by "/5". The blacksmith writes forkTier whenever it raises Player.instance.forkLevel, so the two should agree. The 5 is hard-coded here, though, and it should match the blacksmith's upgradeCosts length plus the starting level. I'll flag that for review rather than infer it. Clips still come from Player.instance.clips, unchanged.

Stowaway slots will use InventoryData.LookupEquippedStowaway(i) and take the icon, localized name and localized description from the capsule. Rarity stays as before, and the null branch is unchanged. Tech slots will loop over CrabFile.current.unlocks.umamiSlots.Length instead of a fixed 3. Each slot's name resolves through InventoryData.LookupItem, and its icon is shown. Two risks come with this. If umamiSlots is longer than techSlots the loop runs past the array, and if it is shorter the extra tech slots are never cleared. I need to check those lengths or clamp the loop. An empty or missing slot name should just fall to the null branch.

A test should open the panel on a save with known values and check that each piece shows correctly: the crystal and Max HP Boost counts, the fork tier shown as "n/5", each equipped stowaway's localized name in its slot, and each umami slot's icon, with empty slots cleared. It should also change a costume piece on the player, reopen the thumbnail, and confirm the puppet matches.